The database seeder that fills the demo/test database with reviews, reviewers and comments still uses the old status vocabulary: Opened and Discarded for reviews, NotReviewed, Discarded and Agreed for reviewers, NotChecked and Deleted for comments, and Edit as a file operation. The model's status enums and transition rules now use a different set of names (Pending, ReworkNeeded, Accepted, Closed, Open, Modified, and so on). The seeder needs to produce data in that current vocabulary, so it builds again and the seeded reviews behave sensibly under the current workflow rules.

Today the seeder builds several sample reviews by hand. Each is a ReviewSeed with a title, description, status, author and moderator, a list of ReviewerSeed entries with per-reviewer statuses, and a set of CommentSeed entries. When it writes review editions it also creates FileItem records with an Operation value. All of these values come from an older set of enum members: ReviewStatus.Opened and Discarded, ReviewerStatus.NotReviewed, Discarded and Agreed, CommentStatus.NotChecked and Deleted, and FileItemOperation.Edit.

The models this touches have moved to a new status set. The review transition table now goes between Pending, ReworkNeeded, Accepted, ResponseRequired and Closed. The reviewer-to-review mapping is now one-to-one between Accepted, ReworkNeeded and Pending. The demo data on the server side uses CommentStatus.Open and FileItemOperation.Modified. The seeder still names the old members, so it is out of step with the rest of the project and probably no longer compiles against the renamed enums. Even if some old names survived, they would seed states the transitions never expect.

I am translating each value by meaning, not by a fixed one-to-one table. An open review becomes Pending, since that is the state Reopen leads to and the one every normal action starts from. The review titled as annulled, currently Discarded, becomes Closed, the only terminal state the transitions know. For reviewers, NotReviewed becomes Pending and Agreed becomes Accepted. Discarded is the hard one: a reviewer who turned a change down matches ReworkNeeded best, so I use that. For comments, NotChecked becomes Open and Deleted becomes Closed. That includes the informational comment made from a review's description, which stays closed as before. Edit becomes Modified. I keep everything else as it is: titles, texts, authors, assignees, file paths and HasDefect flags. This is a change of vocabulary, not of the sample scenarios.

The second review is titled as closed but has always been seeded with an open status, and that stays the same here. It simply becomes Pending instead of Opened. Changing it would alter the scenario. It deserves a separate look if it was meant to be seeded closed.

Mixed reviewer states deserve a check. One review will have a ReworkNeeded reviewer next to a Pending one while the review itself is Pending. The reviewer-to-review mapping would give ReworkNeeded for that reviewer, so I should confirm that the code deriving the overall status tolerates this seed state. I believe it does, since ReopenForMe and Close both accept Pending reviews. The closed review, with both reviewers Accepted, fits the Close rules, because Close sets no reviewer status.

Other seed code that still names the old members probably needs the same treatment. The server demo data already has its own version of this change. After it, a build must succeed with no leftover references to removed members. A test of the seeder should check a few things: every seeded review status is one the transition table accepts as a source or target; the annulled review ends up Closed with all reviewers Accepted; comments made from descriptions are Closed, as is the annulled review's first comment; and every seeded FileItem is marked Modified.